When the scenario moves to a new phase, the screen keeps showing the old phase until something else triggers a redraw. In particular, submitting an intervention plan advances the phase but leaves the old view up. Every successful phase transition should display the new phase immediately.

Advance pushes the phase machine one step through the processor. On rejection it only shows the objective. On acceptance it records the elapsed time, resets _phaseEnteredAt, and opens the service window via StartSoftDeadline when entering Investigation. It never redraws the phase itself, so callers either redraw afterwards or the UI goes stale. SubmitInterventionPlan depends on the redraw happening, and it probably doesn't make its own call.

I'll call ShowCurrentPhase at the end of the accepted path, after the soft deadline starts, so the Investigation view can reflect the open window. Doing it once here is better than patching each caller, because then no new caller can forget it. The rejection path still returns early, so a rejection stays objective-only. I still need to look at callers that already call ShowCurrentPhase after Advance. For them the second draw is likely harmless, but I'll check whether it's idempotent. The doc comment needs to state the redraw. A test should check that an accepted Advance, and SubmitInterventionPlan in particular, leaves the new phase displayed, and that a rejected one doesn't redraw.